When several KZK_KontrahenciZamianaKontrahentow rows are deleted in one statement and any one of them already has an entry in URE_UsunieteRekordy, the delete trigger records none of them. Every deleted row that lacks an entry should be logged, so that deletions still reach synchronisation.

Right now the delete trigger decides for the whole DELETED set at once. It checks whether any row in DELETED already has a matching URE_UsunieteRekordy entry, matching on URE_TabelaNazwa = 'KZK_KontrahenciZamianaKontrahentow' and URE_TabelaID = KZK_ID. If even one match exists, the INSERT is skipped for every row. A multi-row delete where only some IDs were logged before therefore loses the others silently.

I am moving the existence test into the INSERT's SELECT as a correlated NOT EXISTS with a WHERE clause, so each deleted row is filtered on its own. The outer IF becomes only a guard that DELETED is not empty, which keeps the statement cheap when no rows are affected.

The KMR_KomunikacjaRekordy cleanup that follows keeps its current logic. The reads still use NOLOCK and the insert uses ROWLOCK.

A test should delete a mix of already-logged and new KZK_IDs in one statement, then check that each new ID gets exactly one URE row and the existing rows are not duplicated.